The game scripts carry redundant code that the IDE and code analysis keep flagging: casts to a type a value already has, stray empty statements, and pointless string concatenation. We want these warnings gone without changing behaviour, so that real warnings stand out.

In TrainController, the instructions box passes `(float)w` as the Rect width even though Rect takes floats and w converts on its own. The level-exit code saves `(int) Crashes` to PlayerPrefs. Crashes is probably already an int, so that cast does nothing. I need to confirm its declaration, because if it were a float, dropping the cast would break the build. Score and DistanceTraveled keep their casts, since they are probably non-integer fields where the cast does real work. Elsewhere, FramesPerSecond prepends an empty string to an already formatted string, and GUIController has doubled semicolons after several label assignments.

I am only removing the no-ops, not restructuring anything. The integer division in the box position stays as it is, because touching it could shift the layout. To check, I confirm the project builds, the instructions box keeps the same size and position, and the saved Score, DistanceTraveled and Crashes values match what was saved before.